A customer's turn can fall on one of the scene's customers who is still in the restaurant. This happens both while that customer is waiting at the counter and while it is walking out after being served. When it does, that customer is pulled back and starts over. It cuts its exit short, or the same character is counted twice.

I want each new customer to be one who is not in the restaurant at that moment. If every customer is in, the turn should wait until one has left. Levels must still end normally afterwards.

Right now InitChar and its branches take GameObject Player[_rand] directly and call SetActive(true) on it. They do this whether or not that object is already active. On an active object SetActive does nothing. That is why PlayerController currently has a _target setter that kills its tweens and re-runs OnEnable: it lets a customer who is walking out be restarted. That is a workaround for picking the wrong customer, not a fix. It still interrupts the exit, and it does nothing useful for a customer who is still waiting. I'd rather stop picking busy customers and return _target to a plain field.

I'll treat activeSelf as meaning "in the restaurant". My understanding is that a customer stays active while it waits and while it walks out, and is deactivated once it has gone. That is worth confirming in PlayerController.

The new helper scans Player starting from _rand and wraps around with modulo. It returns the first inactive index, or -1 if every customer is active. That way the existing turn order is kept wherever possible. Each of the four spots that read Player[_rand] will reassign _rand from this helper first.

To make the turn wait, CheckOutInitCustomer returns true when no customer is free. It already blocks a spawn for cases such as the NeedBuyCus popup. I still need to check that every path which reaches those four sites goes through CheckOutInitCustomer first. Otherwise an index of -1 would reach Player[-1].

The existing test sets _rand by hand to force the repeat, so it needs rewriting. With a single-customer scene, the second turn must leave _List_Player holding only that one customer. Once the customer is served and has walked out, it should come in again. Serving it then finishes the level.